Some forms fail while hiding menu items for certain setups, such as non-debug builds, accounts without instore, or instore-only users. The same item can end up removed twice, or may not be in the menu at all. The forms should just open with those items hidden.

In this form, when `Utils.Common.isDebugBuild()` is false, the code removes `miDebug` and `miDateTime` from `miDevice.MenuItems`. Later, when `Settings.HasInstore` is false, it removes `miGetData`. Each call assumes the item is still in the collection. If another path has already taken `miDateTime` or `miGetData` out, or it was never added, the `Remove` call on the menu collection probably throws, and form setup breaks. The other forms show the clearest case. `miBackOrder` is removed under `CanBackOrder`, again under `SalesForbiddenInInstore()`, and again under `InstoreOnly`. `miCustomerStatement` is likewise hit from two `InstoreOnly` blocks.

The simplest local fix is to check `MenuItems.Contains(item)` before each removal at these points. That makes repeated hiding harmless and keeps the current conditions as they are. Restructuring the permission logic so each item is removed exactly once would be a bigger change and easier to get wrong. The same guard has to go on the matching calls in the other forms. A test should open each form as a non-debug build, as a user with no instore, and as an instore-only user with sales forbidden. It should confirm that no exception is thrown and that the targeted items are absent.